The test methods in ShopTests all carry a leading code such as J106_ through J130 and J146_ in front of an otherwise descriptive name. Those codes say nothing about the behaviour under test, they clutter test runner output, and they tie the names to a numbering scheme that readers of the suite cannot look up. I want every test in the class named only by the behaviour it checks, with the bodies, assertions and [Fact] attributes left exactly as they are. Other test files that use the same convention should be brought in line too.

Every [Fact] method in ShopTests currently starts with a "J" plus a three-digit number and an underscore. Examples are J106_First_run_seeds_garage_keys_and_unlock_all_opens_everything, J117_Buying_a_vehicle_with_enough_and_with_too_few_credits and J146_Wallet_balance_prices_and_daily_login. After the prefix, each name already reads as a description of the behaviour: the garage list marks owned and selected vehicles, upgrades stop at level 6, the shop tabs show one panel at a time. So the prefix is pure overhead. It is also not continuous, since the numbers run 106 to 130 and then jump to 146. That gap probably reflects some external numbering that spans several test classes, and nothing inside this file explains it.

The fix is to strip the prefix and keep the descriptive remainder unchanged. I am choosing this over rewriting the names. The remainders are already specific and consistent in style, and changing their wording would blur a cosmetic cleanup into something reviewers have to reread for meaning. I am also not moving the numbers into a [Trait] or a comment. The aim is to stop surfacing the numbers, and keeping them as metadata would keep the scheme alive.

I need to confirm that no name collides once the prefix is gone. Every remainder in this class is distinct, so each method still has a unique name. Because xUnit discovers tests through the [Fact] attribute and not through a naming pattern, the renames do not affect discovery. The helper methods the tests call, such as Garage(), Online(), Results(), Request and On<UpgradeButton>, are untouched. Their names never carried a prefix.

Other things that could break need a look across the project. Something may refer to a test by its full name: a CI filter expression, a skip list, a script that selects tests with something like FullyQualifiedName~J11, or documentation that cites a J-number. Any such reference would silently match nothing after the rename, so I should search the repository for the "J1" prefixes. Other test classes probably use the same numbering, given the gap in this file. Those should get the same treatment in the same pass so the suite stays consistent.

No test needs to change its behaviour, and no new test is required. The proof that nothing broke is that the suite discovers and runs the same number of tests as before, with the same pass and fail outcomes. The only difference should be the names in the runner output. Comparing the list of discovered test names before and after, with the prefixes removed, is a cheap check that no method was dropped or duplicated.

One subtlety is that every method body must stay byte-identical. That holds even where a name mentions specific items, such as "Pumpkin_Kart" or "level_6". Those words describe existing assertions, and the rename must not touch them. The file also uses tab indentation, and I will keep it so the change stays limited to the method names.